The typography style names used for text in the UI are inconsistent. The same kind of style appears as `label`, `LABEL` and `Label`, and old names such as `BodyStrong` are still in use. The main menu's Logout button and its bold Active Task entry need to use the current style set's bold paragraph style, so that the code compiles against the renamed typography vocabulary and the bold text keeps looking the same.

In the main menu view model, two places ask for bold text. The Logout button's `Label` is built with `TypographyUtility.TypographyStyle.BodyStrong`. The Active Task `MainMenuItem` sets its label's `TextField.Style` to `BodyStrong` so that entry stands out as the current work item. The typography style names are being moved to a single set with consistent casing: other views move to `Label` and `Paragraph`, and `Gap.Small` replaces `Gap.SMALL`. In that set the bold body style is `ParagraphBold`, so both uses here switch to it. The text, translation keys, icon, button style, width and command bindings all stay as they are. The Planned Tasks entry, with its `AddMetaInfo("ScheduledTasksCount")`, does not touch typography and stays unchanged.

I am not adding an alias for `BodyStrong`, because keeping old names alive would undo the point of a single vocabulary. I still need to check whether `BodyStrong` or other old names are used elsewhere and whether the enum still defines them. I also need to confirm that `ParagraphBold` produces the same weight and size as before. The first check is that the project builds. A useful test or snapshot would also confirm that the Logout and Active Task labels render bold while the other menu entries stay regular.